The overture path in game preparation has no test. When a game declares an overture, the LLM-authored passes should not hold up the start. Preparation should hand back a gating result with no layers yet and let the overture begin playing. The pass's layer should land afterwards, and anything waiting on a value it writes should see that value arrive. Today only the plain prologue case is tested, so a change that makes the overture wait on the LLM, or drop the pass entirely, would go unnoticed. I want that behaviour pinned down alongside the existing prologue test.

The existing test, AProloguePassWritesItsLayerThroughTheLlm, builds everything inline. It reads the room directory and appends a pass.drama source with one author pass labelled "Elder". It loads through PassRunner.Load, wires a LayerWriter transport into TalkyGameServices.FromEnvironment, and then blocks on PrepareAsync with GetAwaiter().GetResult(). A second test needs exactly the same room, pass and services, with two differences: a different canned LLM answer, and a game-level line declaring an overture. Copying all of that would be noisy.

So I'll pull the setup into a static helper, Elder(drama, game). It prepends the optional game text, plus a blank line, to the pass source. It returns the sources, the authored manifest, the services and the LayerWriter. The helper creates the services but can't own their lifetime, so each test takes them out of the tuple and disposes them with a using declaration. I'll also make both tests async Task and await properly instead of blocking on the result. Blocking is what pushes a test toward deadlocks, and the new test has to await several steps in a row anyway.

The new test passes "Game overture goodnight" and has the LLM answer with a mara data.mood "wistful" override. It calls PrepareAsync to get the gating result, then BeginOverture, then asks the returned progress to WaitAsync on mara's data.mood. Before finishing, it checks three things: Overture is true, the gating result carries zero layers, and the mood wait has not completed. Only after FinishAsync should the mood resolve to "wistful", and the final result should hold a single layer whose Pass is "elder". That proves the pass ran after the overture began rather than before, and that the waiter is fed by the layer landing.

One edge worries me a little. The IsCompleted check is a snapshot. It is only deterministic if the pass's layer is never applied before FinishAsync. If the LLM work starts eagerly in BeginOverture and the fake transport answers synchronously, that assertion could become racy. I'll need to confirm how GamePreparation schedules the pass before relying on it. The offline check in the first test stays as it is, still asserting that PassRunner.Wanted is false without an LLM.